Deleting or cancelling several selected bookings at once in the party list is unreliable. Rows are taken out of the grid one by one while the loop is still reading the selection, so the wrong bookings can be marked, some can be skipped, or the list can stop matching the database. After a multi-row delete or cancel, exactly the selected bookings should be updated and the list should show what is actually stored.

Both the delete and the cancel handlers walk `dataGridView1.SelectedRows` backwards. For each row they write status -1 (delete) or 2 (cancel) through `AgileDb.getTableFromSql`, then call `Rows.Remove(SelectedRows[i])`. The comment assumes each removal only shortens `SelectedRows` from the end. That is fragile. `SelectedRows` is a live collection with no guaranteed index order, and removing a row can move the current cell and change the selection. So a later `SelectedRows[i]` can point at a row the user never picked, or be missing. The grid is also never re-read, so it can drift from the `parties` table.

My fix is to leave the grid alone during the loop, so `SelectedRows` stays stable. Each selected row is updated in the database, and then `InitData()` runs once to reload the list. That is simpler than trying to fix the removal order, and the list then probably drops deleted and cancelled bookings through its own status filter rather than by guesswork. Answering No still touches nothing. The remark list's delete has the same pattern and gets the same treatment. A test should select several bookings, confirm, and check that only those rows carry -1 or 2 and the reloaded grid lists the rest. The test helper probably needs to answer a message box that a handler opens.